The accessor that returns the application's base directory has a short, unclear name. Every caller that builds a path to a template, a saved settings file or the installed configuration folders goes through it, and nothing at the call site says what it returns. The same applies to the static accessor for the current environment and to the accessor for the data path. Readers have to look up the definition to follow any file operation. I want these accessors to have names that say what they return, used the same way everywhere, with no change to which paths are read, written, copied or deleted.

In this window, the base directory comes from `ContextHolder.GetCurrent().aje()`. The constructor sets `installedConfigPath` to that value plus a resource string. The apply step uses the same value to build each target folder: base directory, a fixed resource segment, the item's folder key `l1lilliIililI`, then a separator segment. It creates the folder if it is missing and copies the main file and its companion into it, with overwrite set to true. Obsolete items are deleted only after a `File.Exists` check. The step then walks the direct subfolders under the base directory plus another resource segment and removes those that have no files and no subfolders. A later method lists the folders under the same base plus segment and scans them for a file pattern. The behaviour is fine. The problem is that `aje()` tells a reader nothing, and it appears in almost every path in the file.

Other files have the same problem. Some reach the same value through `AppEnvironment.rq().aje()`, and one also calls `rq().ajf()` for a data path. I am giving all of these descriptive names: one for the base directory, one for the static "current" accessor, and one for the data path. I will update every caller across the export code.

I am renaming in place rather than adding a well-named wrapper next to the old method. A wrapper would leave two names for the same thing, and new code could pick either one. With a rename, the compiler reports every call site I miss, which matters because further files change too and I cannot find them all by reading. I also considered pulling the repeated base-plus-segment-plus-key expression in the apply step into a local variable. That would be tidier, but it changes the shape of the code, and I want this pass to be a pure rename that is easy to check. That cleanup can come later.

The renamed method must return exactly what it returned before. The call sites do not agree on separators. Some append a string starting with "/", one appends `@"AppfilesKonstruktion\Vorlagen\..."` with no leading separator, and others append resource strings whose contents I am leaving alone. These work today only because of whatever the base directory value ends with. So I will not trim, normalise or otherwise touch the value during the rename, or some of these paths would break. The same rule applies to the data path accessor, whose caller appends a segment with a leading backslash.

Beyond the callers listed here, I still need to search the whole solution for `aje`, `ajf` and `rq`. Anything that refers to them by string, such as reflection, bindings or configuration, would not show up as a compiler error. That is probably not the case, but I want to confirm it. I also need to check whether both `ContextHolder` and `AppEnvironment` expose the member, so that both types get the rename.

Tests should confirm that the renamed accessor returns the same string as before, and that the apply flow writes the main and companion files to the same target paths. They should also cover three behaviours that exist today: overwriting an existing target, skipping an obsolete item whose file is already gone, and removing only empty direct subfolders. A clean build with no remaining references to the old names is the final check.